The shop test only ever buys a single unit of a good, so the quantity picker in the buy dialog goes unchecked. Nobody confirms that raising the count updates the shown total, that the count reaches the server in the buy request, or that the whole amount is deducted from the player's ingots. A stackable good bought several at a time is a common purchase, and a wrong total or a count that never reaches the server would charge players wrongly. The test should cover a multi-unit purchase from start to finish.

Today the shop test opens a tab, clicks buy on a row, checks that Lab_price shows the row's m_gold_bond, confirms, and waits for PlayerData.Ingot to drop by exactly one price. Gold stays unchanged. Then it checks that a second attempt with too few ingots offers recharge. The Add button in the buy panel is never pressed, so the count is always one. That row's good comes from the canned GetShopEquipList reply, and it is probably not stackable, so the count control may not even apply to it.

I want the tested row to be stackable. The simplest way is to build the replies with Play.Replies and override shopItems "1" to item_id 5600099, which the test's comment calls sweep tickets, at gold_bond 300. Then I pass that replies directory to new Play(...). Building a custom reply keeps the shared fixture untouched for other tests. The directory is deleted once the using block ends. Then I click Add twice and assert Lab_price reads three times the price. After confirming, I read the single GetbuyShopItem request from the request log and check that its count is 3. The ingot balance must come down by 3 * price. This pins both the client total and what the server is told.

The later recharge check still needs a look. After spending three units, PlayerData.Ingot must still be below one price for the Lab_des recharge message to appear. The test already asserts that, so the fixture's starting ingots have to fit. The balance after the refused purchase is now ingot minus 3 * price, so that assertion changes too. The gold-unchanged check, the Lab_gold check and the tab revisit with EngineHost.ExceptionCount at 0 stay as they are.